The attendance interface file in SalesPortal.Core.Interfaces holds only data records: the mark request and item, the monthly summary row and month DTO, and the self-view DTO. It does not declare the attendance service contract that the rest of the app expects to inject and call. Several sibling interface files have the same mix-up. The file should hold the service contract covering settings, staff, daily marking, the monthly view and GPS self-marking. The existing records must stay available, unchanged, in the same namespace, so that nothing that uses them breaks.

Right now this file declares five records and imports SalesPortal.Core.Enums for AttendanceStatus, StaffType and AttendanceSource. The records are MarkAttendanceItem, MarkAttendanceRequest, AttendanceMonthRowDto, AttendanceMonthDto and MyAttendanceDto. There is no service interface in it. The same pattern shows up in the shop-order, delivery, flow-submission and report interface files, each of which holds DTOs where its service contract should be. So my fix is structural. I move the records, word for word, into their own file in the same namespace, and I make this file declare the attendance service interface. Keeping the namespace means no consumer needs a new using directive. Renaming or reshaping the records would ripple through callers for no gain, so I leave them as they are.

The contract covers getting and saving settings, listing staff, and a single save method for staff members. That method creates a record when Id is 0 and updates it when Id is greater than 0 and the member belongs to the tenant; I state this in the doc comment. It also covers reading a day, admin marking with the admin's user id, the month view by year and month, and the self path. GetMineAsync and MarkSelfAsync take the caller's userId and resolve the linked StaffMember on the server. They never trust a staff id sent by the client, and I want that rule written down. Every method is tenant-scoped and takes a CancellationToken.

The file no longer needs the Enums import, so I drop it. The interface names several types that this file does not declare: AttendanceSettingsDto, SaveAttendanceSettingsRequest, StaffMemberDto, SaveStaffMemberRequest, AttendanceDayDto, SelfMarkRequest and SelfMarkResultDto. I still need to check that these exist in this namespace. I also need to check that the implementing class's signatures match this contract. A compile of the whole solution is the main test. Beyond that, an implementation test should confirm that self-marking resolves the staff member from the user link.